The log upload code spells its keys and formats inline. It writes the timestamp as "yyyy-MM-dd HH:mm:ss", reads the reply fields "code" and "msg", and treats "0" as success. The local memory log and other parts of the program repeat these same strings. I want these values taken from the shared string resources so they stay consistent everywhere, and I want the snake_case local name brought in line with the rest. Behaviour must not change.

Today the upload builds a log item whose log_time is DateTime.Now formatted with a literal "yyyy-MM-dd HH:mm:ss". It serializes that item into post_json and posts it along with the access token through AxWeb.DoWebPost. It then reads "code" from the reply and compares it to "0". On a mismatch it reads "msg" and records the failure in the local log, flagged with IsMemDbLog. The memory log writer uses the same literal time format. If one copy of the format were edited alone, the local and uploaded timestamps could drift apart. So I move both to StrRes.s_time_format, and the reply keys and success value to StrRes.csf_code, StrRes.csf_msg and StrRes.s_ok, following the existing StrRes.csf_access_token.

I still need to check that these resource entries exist and that they hold exactly "yyyy-MM-dd HH:mm:ss", "code", "msg" and "0". Any difference would silently change the timestamp or flip the success check. I also rename post_json to postJson; it is purely local. A test should pin down that a reply with code "0" logs nothing and that any other code logs one failure that includes the reply's msg. It should also check that log_time still parses under the old pattern.